The HTTP helper code in the SellOut namespace carries small pieces of redundant noise. Exception messages are converted to strings even though they already are strings, stream readers are built with doubled parentheses, and the request URI is stringified when it is probably already a string. None of this changes behaviour, but it makes the error handling harder to read and review, and it is inconsistent with the tidier style being applied across the namespace. The wanted result is the same requests, responses, stored tokens and error messages, with the redundant conversions and grouping gone.

Right now the POST and GET helpers follow a repeated pattern. Each catch block sets retVal.IsError to true and fills retVal.ErrorMessage from the exception's Message with an extra ToString call. Wherever a response body is read, whether from the normal httpResponse or from a WebException's Response cast to HttpWebResponse, a StreamReader is built around GetResponseStream() wrapped in an extra pair of parentheses. In the GET helper, the Authorization header is set to uri.ToString(), which matches the comment saying the header holds the full request URI.

Message is already a string, so calling ToString on it only returns the same instance. The extra parentheses group a single expression and do nothing. Together they add visual clutter to code that is already deeply nested: a callback inside a task, several try/catch layers, WebException handling with a separate protocol-error branch. That nesting makes each extra token cost more when someone reads it. The same kind of cleanup is happening in the manager code, where a redundant SellOut. qualifier, a redundant cast grouping and a verbose registry-read-then-copy block are being simplified. So the goal is consistency across the namespace, with no change in behaviour.

I'm choosing to make only these mechanical simplifications, not a broader restructuring. The code suggests one: the duplicated blocks that read the error response, set Access_Token from the access_token header and fill szResponse appear in both the inner callback handler and the outer WebException handler, and they could be pulled into a shared helper. That would change control flow in code whose comments stress ordering guarantees. For example, the callback comment says the signal must fire on every path so WaitOne cannot hang. I don't want to risk that in a cleanup pass, so the structure, log messages and comments stay exactly as they are.

The one change that needs checking is the Authorization header. Assigning uri directly only compiles if uri is a string. If it were a Uri, dropping ToString would be a type error, not a no-op. WebRequest.Create accepts either type, so I need to confirm the parameter's declared type in that method before relying on this. If it is a string, the header value is the same instance it was before. On the exception side there is one subtle difference. If Message were ever null, the old code would throw a NullReferenceException inside the catch, while the new code simply stores null. In practice Exception.Message is effectively never null, so nothing observable should change. If anything, the new form is slightly more robust.

Nothing else has to change alongside this. The retVal fields, IsError, ErrorMessage and szResponse, keep their meaning. The access_token handling is untouched. The using blocks still dispose the readers. Callers that compare ErrorMessage text should see identical strings, because the value comes from the same Message property.

A test should confirm that behaviour is unchanged rather than exercise anything new. For a request that fails with a protocol error, ErrorMessage should equal the WebException's Message, IsError should be true, and szResponse should contain the server's error body. For a general exception, ErrorMessage should equal that exception's Message. For the GET helper, the outgoing Authorization header should equal the request URI string exactly. A successful POST should still put the full response body in szResponse. Building the project is the first check, since it catches any place where uri is not actually a string.